The SOI page breaks when it is opened without the expected query-string values, and it renders database text as raw markup. If `id` or `CTSID` is missing entirely, the missing-ID check and the CTS branch do not behave as intended. Titles, descriptions, airframe names or IDs that contain characters such as `<`, `&` or quotes can corrupt the table, the dropdown or the heading, and option values with spaces get cut off. The page should handle absent parameters like empty ones, and it should show stored text literally.

Page_Load reads `id` and `CTSID` from Request.QueryString. When a key is absent, the value is null, not "". The check `id == ""` misses that case, so the page goes on without an SOI ID. The `ctsid != "0"` test is true for null, so a request with no CTSID enters the "CTS must be chosen" branch when it probably shouldn't. I'll use string.IsNullOrEmpty for `id` and add an explicit null check in front of the "0" comparison for `ctsid`. That way a missing CTSID skips the branch, the same as "0".

The other problem is that every label is built by concatenating values straight from SqlDataReader into HTML. Label1 gets table cells holding MIID, MIDESC, SOIMIID and ID. Label2 gets `<option value=` followed by the CTSID with no quotes around it. Label3 gets SOITITLE inside the heading. Any markup character in that data changes the page structure, and the unquoted attribute breaks on whitespace. I'll pass each data value through Server.HtmlEncode, and I'll put single quotes around the option value. HtmlEncode also encodes the single quote in that value, so the quoting holds.

I'm leaving SOIMIIDSTR unencoded. It is assembled inside the inner loop and probably carries markup the page needs, so encoding it would show tags as text. That fragment still needs a look to confirm whether it embeds raw database values of its own. I'm keeping the literal-string approach rather than moving to server controls, because Label1 and Label2 are consumed as HTML fragments, probably by client script that reads the hidden ID cell. The visible output only changes for values that contain special characters.

Tests should cover four cases: a request with no `id`, which should show the alert and redirect; a request with no `CTSID`, which should skip the CTS table; a title or description containing `<b>` or `&`, which should appear literally; and a CTSID or airframe name with spaces or a quote, which should stay intact in the dropdown.